Free field values stored in R_FreeField carry no record of when they were last written. After an import, there is no way to tell whether a given value came from the latest import run or is an older leftover. That makes checking and troubleshooting imports hard. The free field object should expose the time of the last write of its value, and that time should be read and saved like the other free field columns. This assumes the database table already has, or is given, the matching column.

The free field object maps R_FreeField through three parallel lists. One is the full column names, such as R_FreeField.DataBool. Another is the bare property names, such as DataBool. The third is a saving list built in the constructor, also from the bare names. Each typed value (text, number, float, date, bool) has a private backing field and a public property, and defaults come from EmptyValues. Nothing records when a value was written. That is the gap: after an import you cannot tell a fresh value from a stale one.

I want a DateTime property for the audit timestamp, defaulting to EmptyValues.DATETIME like the other date field. It needs a column in all three lists so the generic load and save paths pick it up. I could leave it off the saving list and let the database fill it, but the comment on the property says it is the date of the last write during import. Keeping it in the same lists as every other column follows the existing pattern and lets the import code set it directly. The names must match the database column exactly, so the table column still needs a look and probably a migration. The import code that writes free fields should also set the value. That code is elsewhere and still needs checking.

A test should load a row and confirm the timestamp is read. It should save an object with a set timestamp and read it back. It should also check that an unset timestamp keeps the empty DateTime marker and does not become a real date.